Menu entries in the main window that open a screen as a modal dialog never dispose of that dialog after it closes. Each use leaves a hidden form and its resources behind until the process ends. Every dialog a menu entry opens should be disposed once the user closes it. The existing menu test should catch it if a dialog is left undisposed.

In frmMain, several menu entries create a form inline and call ShowDialog on it without keeping a reference. Examples are the two frmTS_DotTuyenSinh entries, frmTS_HoSoTuyenSinh, and frmESS_DanhSachNganhTuyenSinhKhac_ThietLap. A form shown with ShowDialog is hidden when it closes, not disposed, so each call leaks it. I'll wrap each of these in a Using block so disposal happens even if the dialog throws. "CHỌN NGÀNH" already keeps its form in a local and probably needs the same treatment; I should check the other entries too. Forms opened with Show dispose themselves when closed, so those can stay as they are.

MainMenu_EveryEntryOpensItsScreenWithoutError already closes each window with a timer and records its type name. I'll also keep each closed form in a list. After the run, I'll assert that every one of them IsDisposed, using the type name as the failure message so a leaking entry is easy to find. A modeless form is disposed on Close, so it passes. A dialog left undisposed will fail the test.